The create-role window misbehaves when it is closed while still loading. Its loading coroutines wait on asynchronous work, and if the window is hidden before that work finishes, the coroutines keep running against a hidden window. The loading indicator can stay on screen, the boy and girl preview players can leak, and hiding before the location view exists throws a null reference. Separately, when the sex toggle chosen at load is already on, the matching character selection never runs. Closing early should clean up properly, and the initial selection should always apply.

AlreadyHide always calls m_LocationView.DestroySelf(), yet the comment says that view is created by LoadData. If the window hides before LoadData gets that far, this is a null dereference. The coroutines that load the MOMO user data and the avatar, and the one that creates m_GirlPlayer and m_BoyPlayer, each spin with yield return null until an enumerator finishes. After that they carry on regardless: they set UI fields, pick a sex toggle, start background music and finally call ShowLoading(false). Once the window is gone, none of that should happen. But if a coroutine just stops, the loading overlay stays up, so any early exit has to turn it off.

I will guard the destroy in AlreadyHide with a null check. After each wait loop I will check gameObject.activeInHierarchy. If the window is no longer active, I call ShowLoading(false) and yield break. In the player-creation coroutine I first destroy both preview players with GamePlayer.DestoryPlayer, because AlreadyHide may already have run and might not release them. Whether DestoryPlayer accepts a null argument still needs a look. I could use a cancellation flag set in AlreadyHide instead, but activeInHierarchy already says what I need without adding state.

For the toggle, setting isOn to true on a toggle that is already on probably fires no change event, so OnSelectBoy never runs on a reopened window. When the toggle is already on I will call OnSelectBoy(sexIndex == 0) directly; otherwise I set isOn as before.

Tests should cover three things. Hiding mid-load must hide the loading overlay and leave no preview players behind. Hiding before LoadData must not throw. Reopening with the same toggle already selected must still apply that character.